When the floor under a scaffold A-frame is removed and none of its legs reaches the ground, the frame should collapse. Players should not be left with scaffolds floating in the air, and support loss should behave the way it does for other building pieces.

Existing tests in this class only check how the scaffold prefab is set up: that it has a Steady component and that its Piece icon is named "SolteDor_Scaffold_icon". Nothing checks what happens once the thing holding it up is gone. I want a test that builds a wood_floor at (20, 39.9, 0), well above the ground, and puts a ScaffoldPiece frame on it at (20.5, 40, 0). After a short Time.Advance, it removes the floor through WearNTear.Remove, then advances time in steps and asserts the frame object has been destroyed. Because the floor sits that high, no leg can rest on terrain, so the floor is the frame's only support.

I step time ten times at 0.1 seconds, not once, because support checks probably run periodically rather than at once. The first advance after building lets the support state settle before the floor goes. The fix behind this test probably depends on time moving forward. That is likely why the SwagTests case now advances 0.02 seconds after destroying the ship, and it still needs a look. The misplaced summary on World.Place also goes back above that method.